The station record's members and this form's menu controls now go by new names, but the form still refers to the old ones. Its Handles clauses and the print path no longer line up with the current designer fields or station properties, so the project will not build. The reset-filter and close menu entries and record printing need to be wired to the current names and keep working.

Right now ResetFilter handles secondMenuItem.Click and CloseForm handles CloseMenuItem.Click. In PrintRecord, inside the Using block around frmPrint, the code logs LabelPrinting.CurrentStation.lbl_01 and copies CurrentStation.stn_prt into frm.IPAddressBox.Text. The station row now exposes these values as Label01 and StationPrinter. The other forms that use them, frmPrint and the tag-read code, are being moved to the same names. On the menu side, the entries are probably now ProcessMenuEntry and FirstMenuItem. A Handles clause has to name an existing WithEvents field, so any stale name is a compile error. I will point the handlers at the new names rather than add shim properties or wire events by hand, because the rest of the project is taking the rename too.

This work should leave the logic alone: ResetFilter still clears _filterText and calls ResetScreen, CloseForm still calls Close, and the print dialog stays modal with the same fields set. What I still need to confirm in the designer is that FirstMenuItem really is the close entry and ProcessMenuEntry the reset entry, since the names don't make that clear. A test should check that each menu click reaches the right handler, and that the print path logs Label01 and fills the IP box from StationPrinter.